Opening Info › About or, with role 4, Info › Licence Generator from the main window shows the form, but part of it can lie outside the main window's page area. The user then has to scroll, or cannot see at all, the button that finishes the job: OK on About and Generate on the Licence Generator. Both forms should open whole inside the visible page area, so those buttons can be seen and pressed at once. The existing UI tests should also fail if either form opens partly out of view again.

The main-window tests already open About through the Info page. They check that frmAbout.Instance exists, that it is the form held in cscDisplayControl.ConfigurationForm, and that its lblMenuHierachy reads "Info - About". For the Licence Generator, the role-change test only checks that "Licence\nGenerator" appears among the Info items after MainAdaptToRole. It never opens that form. Nothing checks where either form lands on screen. That is how a form can open partly outside the page area and still pass every test.

The form code needs fixing first. I still need to look at how frmAbout and csfLicenseOut are sized and placed when they open inside the main window's MDI client. Probably their size or position is fixed, and with the client at its starting size the lower or right edge falls beyond the visible area. That fix lives in those forms or in the code that shows them. Here I only pin the behaviour down. I could assert that the whole form fits, but what matters to the user is the action button. So I assert on the control itself, which also allows a form to have harmless margins.

The helper takes the rectangle of MainWindow.mdi_client's ClientRectangle in screen coordinates. It asserts that this rectangle contains the control's own client rectangle, also mapped to the screen. Comparing both in screen coordinates means it does not matter how deeply the button sits inside panels or child forms. The failure message carries the control's name. A button that is cut off at the edge counts as out of view, since I require the whole rectangle and not only an overlap. For About I find okButton through FormJobsTests.Find<Button>, which probably means it is not reachable from the test otherwise. For the generator I use btnGenerate directly.

In the role test I click the Licence Generator item and pump messages. Then I cast cscDisplayControl.ConfigurationForm to csfLicenseOut, assert that btnGenerate is in view, and close the form. After that I pump again before the test goes on to the Data page, so the later Data Chart check still runs against a clean page. The doc comments of both tests should say that the forms open whole in view.